Menus that load a sprite into a UI2DSprite child forget which sprite they loaded. Other menu code needs to get at that sprite afterward, for example to read its size or swap it, without looking the child up again. The menu should keep the sprite it most recently loaded.

Two helpers in AMenu load a sprite through CSprite.ResourceLoad, find a UI2DSprite child by name, set its sprite2D and then size the widget. One sizes by ResolutionUiRatioGet only. The other also uses CameraUiSizeGet. The Sprite is a local in each, so after the call the menu keeps no reference to it. Anything that wants it later would have to repeat the ChildFind and read sprite2D back. I'll store the sprite in an m_sprite field on the menu right after assigning it to the UI. That is simpler than making each caller go back to the widget.

Both helpers must do this, or which one ran would decide whether the field is set. The field holds only the last sprite loaded. A menu that calls these helpers for several children keeps just the final one, and that is probably fine for the intended use. The field declaration and its readers are elsewhere and still need adding or a check. If ResourceLoad returns null, the helpers would fail on sprite.textureRect in the sizing that follows anyway. A test should confirm that after either helper runs, m_sprite is the same object as the child's sprite2D.